Customs office codes and railway station codes are validated against patterns that list several allowed lengths, but valid longer values fail. A 5- or 8-digit customs office code, or a 6-digit station code, is rejected, while only the shortest form reliably passes. Validation of CustomsOfficeID and RailwayStationCode, and of the same patterns on other models, should accept exactly the documented lengths: 2, 5 or 8 digits for office codes and 5 or 6 digits for station codes. Anything else should be rejected.

CustomsOfficeID uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and RailwayStationCode uses `(\d{5})|(\d{6})`. As I understand RegularExpressionAttribute, it runs a single match and then requires that the match starts at index 0 and covers the whole value. Alternation is tried left to right, so for "12345" the engine takes the first branch, matches two digits and stops. The length check then fails and the value is rejected. A 6-digit station code fails the same way, because the 5-digit branch wins first. The longer forms can never pass.

I will anchor the whole alternation as `^(?:…)$`. The anchors make the engine backtrack into the longer branches until one reaches the end of the string. The group matters: a bare `^a|b|c$` would attach `^` only to the first branch and `$` only to the last. A non-capturing group avoids adding a group. The station pattern keeps its inner capturing groups, which is harmless. Reordering the branches longest-first would also work, but anchoring states the intent directly and works the same for any other consumer of the pattern.

The same patterns are copied across many model classes, and the commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw. I need to search the project for every remaining unanchored copy. Tests should check that 2, 5 and 8 digits pass and 3, 6 and 9 digits fail for office codes. For station codes, 5 and 6 digits should pass and 4 and 7 should fail. Letters and strings with surrounding text should fail everywhere.